When a gym adds a new perimeter (body measurement) description, the duplicate check treats any existing description that merely contains the new text as a duplicate. So "Brazo" is rejected because "Antebrazo" exists. Only the same description, ignoring case, should count as a duplicate.

The existence check queries tblPerimetros for the gym (intEmpresa == cdgimnasio). It lowercases strDescripcion and tests whether it Contains the lowercased incoming descripcion, and returns true if any row matches. Because that is a substring test, a short name like "Brazo" collides with a longer one like "Antebrazo". This blocks legitimate distinct measurements. The existing comment even documents that behaviour.

I want a whole-description comparison that stays case-insensitive. So I'll replace Contains with equality on both ToLower() sides, which keeps the query translatable the same way as before, and update the comment to match. Surrounding whitespace is not trimmed on either side, so " Brazo" and "Brazo" still differ. I'm not changing that here. A test should confirm three things: "Brazo" returns false when only "Antebrazo" exists, "brazo" returns true against "Brazo", and a match in another gym does not count.